The trash form builds its whole window in code: the menu, toolbar, list view, its columns and groups, the caption and size are all set up in its constructor. So the form cannot be opened or adjusted in the Windows Forms designer, unlike a normal form, and its siblings have the same problem. The layout should be designer-editable again, with the same controls, captions and groups. Refreshing one category of trashed items should clear and reload only that category, and the code should avoid leaning on LINQ so it fits the project's plain style.

Right now fTrash_WELVANOR declares Inherits Form itself and builds mnu, mnuFile, mnuRestore, mnuDel, tlb, btnRestore, btnDel and lsw as WithEvents fields with initializers. Its constructor sets Name, Text ("1848 Cestino") and Size, wires the menu and toolbar, adds two columns and three groups keyed by AnagType.obFile, obPnl and obCust, then adds the controls and sets MainMenuStrip. Because of this the designer has nothing to show. I am taking all of it out of this file, so the base class, the control fields and that setup must come from a designer partial for this class instead. I still need to check that it exists and holds the same control names, since the Handles clauses and LoadTblItems depend on them. Otherwise the class has no Form base and no lsw. I am doing the same to fMem, fAnag and fPnlList.

In LoadTblItems, stale entries for a category are removed by taking the group's Items, copying them with Cast(Of ListViewItem).ToList, and removing each copy from lsw. That works, but it needs LINQ. The other forms are also dropping Cast/ToList/Contains and Sub lambdas in favour of plain loops and delegates. A forward loop that removes as it goes would skip items. So I walk lsw.Items from Count - 1 down to 0 and call RemoveAt(i) whenever an item's Group is the same object as g. A reference check is right because g comes straight out of lsw.Groups. Items in no group have Group Nothing and stay untouched. I am leaving the existing lookup by CType(t, AnagType).ToString as it is.

A test should load each category twice in a row. It should check that no duplicates appear, that the other two groups keep their items, and that an empty group stays empty without error. It should also open the form and check that the caption, columns and three group headers match what the constructor used to produce.